The data-frame tests include a deep-clone test that checks copying behaviour of a frame list and of a single frame. That behaviour is not something the suite should pin down here. The tests should cover only the type-code checks and leave cloning out.

The test class currently ends with DeepCloneCopiesFramesWithoutSharingArrays. It builds an OutDoorUnitClass with No set to 1 and a two-byte CheckCode, adds it to a FrameList, and calls DeepClone. It then changes the copy and asserts that the original's No and CheckCode are untouched. It also casts the unit to Frame and checks that cloning it directly keeps the second byte. That ties the suite to FrameList.DeepClone, to the Frames indexer, to the lowercase add method, and to how Frame.DeepClone handles arrays. The earlier tests do not depend on any of these. They only exercise CheckTypeCode against the static Region setting.

I am removing the whole test method rather than loosening its assertions. Keeping any part of it would still commit the suite to cloning semantics that are probably not a settled contract. The type-code test just above stays as it is. No other file needs to change. I still need to check whether anything else in the project relies on this test for deep-clone coverage before I drop it.